The registry helpers that read a value from the local machine or current user hive, and the one that writes a string value, open a registry subkey and never close it. Each call leaks a handle. The subkey should be released after every read or write, including when the operation throws.

Today each helper opens a subkey and throws if it comes back null. Otherwise it hands the key to ReadRegistry or calls SetValue on it, and then drops the reference. A RegistryKey holds an OS handle, so nothing releases it until finalization. In code that reads settings often, that means handles pile up. The fix is to dispose the subkey once its single use is done. Wrapping that use in a using block does this and also covers the case where ReadRegistry or SetValue throws.

I keep the null check and its exception ahead of the using block, so the error message and behaviour for a missing key stay as they are. ReadRegistry probably only reads from the key and does not keep it, but I should confirm that before disposing the key after it returns. A test should do repeated reads and writes and check that values still round-trip, and that a missing key still raises the RegistryKeyNotFound message.